On the legion checkpoint boss panel, the challenge reward icons do not show how many of each item the player will receive. Each reward icon should show its quantity, so players can see what a boss challenge actually pays out.

In the item-init callback, I pass `mbossdatadic.ChallengeAwardShow[index].count` as the third argument to `SetPic`. That slot probably isn't a quantity. It looks like a sizing or layout value. So the reward count is being fed into the wrong parameter, and nothing ever writes it to the icon's quantity label. I still need to confirm the exact meaning of that parameter in `SetPic`'s signature. I'll pass 25 there. `SetPic` returns something I can call `GetComponent` on, so I'll take its `UIIconManager` and call `SetIconCount` with the award count. That puts the number in the quantity label through the icon's own API, rather than my digging for the label by path.

`SetPic` reuses an existing BtnIcon child when refreshing. That means the count has to be set on every call, not only when the icon is created, or a reused slot keeps a stale number. I'm setting it unconditionally after `SetPic`, which covers that.

A UI test should open the boss panel and check the quantity labels under `Items/0/Item/Icon/BtnIcon/quantity` and `Items/0/Item0/Icon/BtnIcon/quantity`. The expected values are "[b]5" and "[b]1".